The Session class has comments and doc summaries that cite ticket IDs, LEGENDS-56 and LEGENDS-62. These appear on the server clock field, the cooldown and roster-vitals stamping helpers, the ApplyFaults property, and the two exception handlers in the event-apply path. The IDs mean nothing to someone reading the code without the tracker, and they go stale. I want these references gone, with each comment still explaining its intent in plain words. The wording should stay accurate and grammatical. Behaviour must not change at all, only the comment text.

Session now carries tracker references in several places. The comment on _serverClock begins with "LEGENDS-56:". So do the inline comment before StampCooldownsRemaining(copy) in the snapshot copy path and the XML summaries on StampSelfRosterVitals and StampCooldownsRemaining. The ApplyFaults summary refers to LEGENDS-62 in parentheses. The two catch blocks also carry "(LEGENDS-62)" mid-sentence: one logs "apply preamble threw", the other logs "reducer threw applying". Each of these comments already explains its point without the ID: one server clock per session, stamping at read time, and keeping the reader loop alive on a fault. The ticket number adds a lookup a reader can't do from the code.

I'm only touching comments. I'm not moving or renaming anything, because the explanations are fine and only the prefixes and parentheticals are noise. Where a comment starts with "LEGENDS-56: stamp…" I drop the prefix and capitalise the next word so it reads as a sentence. The two catch-block comments need more care, because the parenthetical splits a sentence across lines. In the preamble handler I end the first line with a colon so that "log, count, continue." still follows it. In the reducer handler I close the first sentence with a period and let "Contain the fault to this event…" start the next line. In the ApplyFaults summary I drop the parenthetical and keep the rest, so it still reads "Count of exceptions caught while applying a ServerEvent." followed by the explanation of why the loop must survive.

I could keep the IDs in a different form, such as a trailing "see LEGENDS-62". That still ties the code to an outside tracker, and the history of why a decision was made belongs in version control, not in the source. Plain removal fits best.

There are a few edge cases to check. The XML doc comments must stay well-formed: the paramref element in the StampSelfRosterVitals summary and the two-line summary on StampCooldownsRemaining need their tags closed in the same places. No string literal changes. The Console.Error.WriteLine messages stay exactly as they are, so any log scraping or test that matches "[Session] reducer threw applying" is unaffected. After editing I'd still grep this file and the rest of the project for any remaining "LEGENDS-" text. The other references probably live in other files and are out of scope here, but it's worth a look.

No test needs to change, since behaviour is identical. The build should compile cleanly with documentation warnings enabled, to confirm the summaries still parse. The existing tests around ApplyFaults counting and the reader loop surviving a reducer exception should pass unchanged, and that is the right check that nothing beyond comments moved.